In ButtonLurchController, the field `handon` is a boolean, and its name says nothing about its job. It records whether the current mouse press began inside the button's rectangle, so that a click fires only when both press and release land inside. Rename it so a reader sees this at once, without changing how the button behaves.

Today `handon` is set in the mouse-down branch of the update loop. It becomes true when the pointer position falls strictly inside the rect's transformed min and max, right after `onPointerDown()` is called, and false otherwise. On mouse-up, `onPointerClicked()` runs only if the release is also inside the rect and `handon` is true. The flag is then cleared whether or not the click fired. So the flag really means "the press started inside". The name suggests something like "hand on" or hover, which sent me to read the whole branch before I understood it.

I'm renaming it to `pressedInside`. I'm not adding a comment, because a name carries its meaning to every place the flag is used. This is a pure rename. The strict comparisons, the reset on every release and the call order all stay as they are. The field is private, so only its uses in this class need updating. A test should confirm that pressing inside and releasing inside clicks, and that pressing outside and releasing inside does not.